The activation helper in the test suite fails when tests run within three hours of the scheduled dose time. Home opens straight onto a new dose suggestion, or is still busy when the heading first appears, so the next steps act on the wrong screen. Tests should reliably reach a settled, idle home screen at any time of day.

After the seeded trial notice is dismissed with "OK", the helper calls device.WaitFor("# My Dose Coach") and returns. That only proves the heading appeared once. In the dose window, home presents "# New dose suggestion" for the unconfirmed dose at once, and the screen can still show "[busy]" or keep changing. Whether a run passes therefore depends on the wall clock. A plain WaitFor cannot dismiss a prompt or wait for the screen to stop changing, so I will add a public Home(DeviceSession) polling helper that other tests can reuse.

Every two seconds it reads device.Screen. If the suggestion is showing, it taps "No", as a patient putting the dose off would, and resets the last reading. It returns the screen only when it shows the heading, is not busy, and matches the previous read. After a 90-second deadline it throws a TimeoutException that includes the current screen. Resetting after "No" matters, because otherwise a stale reading could pass as stable. The seed's date-verification row probably needs its localized date written the way the app's own check writes it, so the sample data does not add noise. A test run inside the dose window should now reach home.